Three fight bugs need fixing, with regression tests so they stay fixed.

First, when a player squadron is removed, the hex cell it was heading to keeps counting it as an incoming destination, so stale destination counts build up on the grid.

Second, showing a fight at a point of interest whose event produced no fight descriptor leaves the player state with no usable descriptor. It should fall back to the test fight data.

Third, converting rotations between fight space and world space gives wrong results whenever the fight controller is rotated.

When an HCO is removed, it switches to beingRemoved, deactivates its abilities and resets its shield. It then decrements destinationCountForPlayer or destinationCountForEnemy, but on BeforeLastDestination, not on the cell it was actually heading for. The count on LastDestination is never released, so after a squadron dies in skirmish its last target cell still reports a player destination. I will decrement LastDestination for the matching team and then null it, so that a repeated removal cannot decrement twice. This needs a check that LastDestination is really the cell that was incremented when the move was ordered.

In the fight setup, a descriptor is only assigned when the player state already has one. Otherwise current stays whatever it was before, and that result is written back into GameState.PlayerState.CurrentFightDescriptor. I will add an else branch that builds a FightDescriptor from the test fight data. It uses a SeededRandomizer on testFightSeed, plus the definition, cosmetic name, readiness values and extra criticals. With no test data set, the seed is probably 0 and the definition is drawn for the run. I still need to confirm that the FightDescriptor constructor handles a null testFightDefinition by picking one.

The rotation helpers multiply in the wrong order. GetWorldRotation computes fight times controller, and GetFightRotation computes world times inverse(controller). For a child of the controller, world = parent * local, so the correct forms are controller * fight and inverse(controller) * world. Quaternion multiplication is not commutative, so the old forms only worked while the controller's rotation was identity or happened to commute with the input. Callers that compensated for the old order would break, so their uses need a look.

I will add tests for all three fixes. The skirmish-removal test should assert that no cell keeps a non-zero destinationCountForPlayer once the squadron is beingRemoved. A new test should pick a Normal system's point of interest with a potential threat and show a fight there. It should wait for the "Fight" state and assert that the descriptor exists and that its enemy battleship definition is the spawned one. Then it should rotate the controller by a non-trivial Euler angle and parent a child with a local rotation. Both conversions should match the child's real world and local rotations within a small angle.